Destroying a duplicate of a MonoSingleton-based component currently destroys the real, live instance as well. It also marks the singleton as destroyed, so Instance returns null for the rest of the run. Destroying a duplicate should leave the live instance and its lookup working.

Right now MonoSingleton<T>.OnDestroy does not check which object is being destroyed. If any T goes away, including a stray duplicate, it calls Destroy on s_Instance, clears s_Instance and sets s_IsDestroyed to true. The Instance getter then returns null permanently once s_IsDestroyed is set. Even the existing comment admits that destroying a duplicate blocks later lookups. So a second copy of a manager being cleaned up takes the genuine one down with it.

The simplest fix is an early return at the top of OnDestroy when s_Instance is set and is not this. The live object, s_Instance and s_IsDestroyed then stay as they are. The comparison goes through UnityEngine.Object's equality, which is what I want here. If s_Instance is already null, the old path still runs and sets the flag, so teardown of the real instance behaves as before. I will reword the getter's comment so it talks about "the instance" rather than "any instance". A test should take the live Instance, destroy a separately added duplicate, advance a frame, and assert that Instance is still the same object.